The generated Update tests for TbakBarang and the other providers change the mock before inserting it, so Update only rewrites the values just inserted and never tests a real modification. Update should write new values over an inserted row, so the test exercises real updates.

Right now the TbakBarang update test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update. The row goes in already carrying the "updated" values, and Update writes the same values back. The comment admits this. A broken Update that ignored its fields would still pass. The fix is to move UpdateMockInstance to after Insert succeeds and before Update, and to rewrite the comment to say the new values are written over the inserted ones. The same reordering applies to the sibling provider tests, such as TbKaryawan, TbCustomer and TbPembelian, so they stay consistent.

One edge case matters. Where UpdateMockInstance changes key fields, as it does for TbTransaksiJualPulsa and TbakNeracaSaldoAwal, Update now has to find the row by its original key. That probably relies on the entity tracking its original key values. I should check this per provider rather than assume it. The test still asserts only that Update returns true, not that the data changed. A stronger check would re-read the row and compare it, but that goes beyond reordering.